Test limits written with a comma are not handled as intended. A script line such as "TEST:SW1:VSENSE:<=:1,500:" is read as 1500 instead of being rejected, so a supply test can pass against a silently wrong limit. The Commands dialog also writes the limit using the Windows locale, so on a German machine the script gets "1,200" rather than "1.200". Limits should only ever use a dot decimal. A comma should be an error on that script line, and dialog output should not depend on the locale.

Both places that read a test limit call double.Parse with only CultureInfo.InvariantCulture. That overload uses Float plus AllowThousands, so in the invariant culture a comma is taken as a thousands separator. "1,500" becomes 1500 instead of failing. The dialog's own comment says a comma decimal throws FormatException and keeps the pink background, but today it does not. The dialog also formats with ToString("0.000") under the current culture, which under de-DE gives a comma. That text then lands in the script, where the runner misreads it in the same way.

I could strip or swap commas before parsing. But that would quietly accept "1,500" as 1.5, and the stated rule is that a comma must fail. So I will pass NumberStyles.Float explicitly to both parses, which drops AllowThousands, and format the dialog value with the invariant culture. The runner and the dialog then agree on one dot-decimal format whatever the Windows locale.

For tests, I will add a ninth script line with a comma limit to the existing run and expect log[6] to start with "ERROR line 9". That pins down that the line errors and is not compared against 1500. I will also run the Commands dialog test under de-DE. I will save CurrentCulture first and restore it in a finally block so other tests are not affected. The test then asserts the script still reads "TEST:SW1:VSENSE:>=:1.200:". Without the invariant ToString, that output would probably come out with a comma.